The "application already launched" and "application not responding" prompts ask for their text and title with an atom type name that no longer matches the atom types the text library now offers. Other files are moving to the new names at the same time. Both prompts should keep showing their message and the program title, and behave exactly as before.

Today, when a launched process has not exited, the code shows a Yes/No question built from GetAtomText("MsgAppAlreadyLaunched", AtomType.Warning), with the title from "txtPrgTitle". The not-responding loop first pumps messages with DoEvents. It then asks "MsgAppDoNotResponding" with Button2 as the default and ServiceNotification, using the same Warning type. The atom type names seem to have been realigned. In other files, Error and atyErrMsg become ErrorMessage, atyLabel becomes Message, and SQL becomes SQLCOMMAND. The warnDestFldEmpty prompt moves from Warning to Message, so warning-style prompt text probably now resolves under Message. I pass AtomType.Message for both the text and the title in both prompts. I prefer this to keeping a Warning alias alive: the other callers drop the old names rather than bridging them.

Nothing else in these prompts changes. The icon, buttons, default button, options and the handling of the Exited race stay as they are. I still need to check that both atoms actually resolve under Message in the resources, because a mismatch would show an empty box instead of failing loudly. A test should trigger both prompts and confirm that the text and title are not empty and that Yes and No still decide whether to relaunch.